The QTC editing window crashes or misbehaves with imperfect input. If a group/number box holds something like "abc/5", "3/", or text without a slash, saving throws an exception instead of telling the operator which line is wrong. Ctrl+W-style clearing throws when focus is on something other than a text box. The automatic row numbering within a group reads the wrong line's group, so the numbers come out wrong. Bad group entries should be rejected by focusing and selecting the offending box without saving. Clearing should only touch text boxes, and row numbering should follow the focused line's group.

When the QTC list is saved, each logged line's txtGRNum box is split on '/'. The two tokens go straight into int.Parse. Any non-numeric part, or a missing second token, throws and takes down the save. The validation inside the adding loop only checks that the text contains a slash, so "x/y" or "3/" passes it and reaches the same parse. Both places need the same rule: both tokens present and both integers.

In the save loop, I'll switch to int.TryParse and also check that the split gives at least two tokens. On failure I focus and select the offending box and return false, which matches how the adding loop already reports a bad group box. That is better than wrapping the loop in try/catch, because the operator is sent to the exact line. In the adding loop I keep the existing Contains("/") test and add TryParse on both tokens. Because of short-circuiting, the indexes are only read once a slash is known to be there, and a slash guarantees two tokens, so grToken[1] cannot go out of range. The parsed value there is thrown away; only the check matters.

The Keys.W handler tests ActiveControl for null and then casts it to TextBox. The cast throws if focus is on a button or another control. Testing "is TextBox" covers both the null case and the wrong-type case. In the row-numbering code, tmpGRNum is read from the txtGRNum box at tmpLineNumber, the line the while loop then walks back from. It probably should be the group of lineWithFocus, the line being numbered, so that counting continues while earlier lines share that group. I still need to check how tmpLineNumber is set just above. The guard stays on tmpLineNumber > 0, so a focused first line still gets row 1.

Tests should cover these. Saving with "abc/1", "1/", "1/x" and "12" must return false with focus and selection on that box. "3/7" must store Group 3 and Number 7. The W shortcut must do nothing when a non-textbox control has focus. With several preceding lines sharing the focused line's group, the computed row number must match how many of them there are.